When the game server refuses connections, the leaderboard should treat the game as offline and show the scores that are still waiting to be sent. Today only a 404 marks the network as disconnected, so a refused connection leaves it marked as online. The test should reach the offline state through a real server failure, without forcing the flag.

The leaderboard test that covers pending scores submits 555, switches to an offline session with an empty ID, and then sets Network.IsConnect to false by hand before it opens the leaderboard form. That manual step hides a real gap. In ProcessResult, the only network error that clears the flag is 404, which is what the phone returns. The transports used here report a request that got no answer as NE_RESPONSE_ERROR, which still counts as a network error but leaves the flag set to connected. I'll make ProcessResult treat NE_RESPONSE_ERROR the same way as 404, and keep the rule that other network errors leave the flag alone.

In the test, I'll rename it to say the server is refusing connections, and drop the line that forces Network.IsConnect. The test then depends on a real failed request to go offline. It should check that the list view in m_ListView still shows the queued score. The test probably takes its server address from ELVIRIX_SERVER, so I need to check that the setup really points at a refusing endpoint.